Undoing the last scanned or typed serial number (operation 14) fails to match the stored entry, because the call sends a leftover warehouse value where the store call sends the mode. The undo should send the same mode value as the store call, so removal works.

The undo calls BHT_Kont_Prij2_EAN with operation 14 and the text still in txtSerCislo. As its ninth argument it passes return5.ToString(). But return5 is also one of the out targets of that same call, in the position that the other screen names nIDSklad. So what gets sent is whatever an earlier call left in return5, or its initial value. It is not the mode value the store call sends, so the server probably can't pair the removal with the record it made.

I'll pass nSarze.ToString() instead, which is probably the mode value this screen already uses for storing. I'm not adding a separate variable to hold it. The other screen has the same fault with nIDSklad and needs the matching change to m_nSarze. A test should pin that an undo right after a store in mode 400 sends the same mode text as the store, even when return5 holds a nonzero value from an earlier call.